In the per-account report loop, accounts after the first can be read with the wrong period. The daily pass leaves the start date one day past the end date. An account such as Salaries, listed after Round Off (an account counted apart, with no entries of its own), then loses its own entries. Every account should be read for the chosen period.

Inside the loop over `mtot` accounts, the day loop moves `cdt1` forward until it is one day past `cdt2`. Today `cdt1` and `cdt2` are restored from `Fdt1` and `Fdt2` only partway through each iteration, after the grid row is added and `acvradd` is cleared. The code earlier in that iteration still sees the leftover dates from the previous account. That code covers the account's queries and balance work, and probably also any path taken for an account counted apart. So the next account is read from the day after the period, and its entries drop out. I will move the reset to the very top of the iteration, before the progress check and before any query, so each account starts from the chosen dates. `cdt1` is ByVal, so the caller's date is still untouched.

For a test, I will insert a Salaries party that is ordered after Round Off and give it one Dr voucher of 340 inside 01/04/2024–31/05/2024. Its trial-balance Org row should show 0.00 Cr. opening, 340.00 Dr and 340.00 Dr closing. Adding the rows needs `Execute`, so I will move that helper from the accounts tests up into the shared `ReportTest` base class.